The dialogue line trigger fires whenever any shown dialogue reaches a line with the configured name, even if that line belongs to a different dialogue than the one named by dialogueID. The same goes for the response trigger. The result is that quests advance from unrelated NPC conversations that happen to reuse line or response names. Both triggers should fire only for the configured dialogue.

Right now the line trigger checks only `dialogue.currentLine.name` against `lineName` when a dialogue is shown. `CheckLine` likewise compares only `line.name`. `dialogueID` is read from config but never compared, and the comments say so openly. A line called "Foretell" in some other dialogue therefore fires a watcher configured for "Prophecy". The fix is to also require the dialogue's `dialogueID` to equal `dialogueID.GetValue(cachedContext)` on both paths.

In `CheckLine` the event carries only the line, so I get the owning `Dialogue` through `GetComponentInParent`. That probably assumes every line sits under a `Dialogue`; a line without one would throw, so this is worth a look. The response trigger has a subscription step that is cleaner to gate: subscribe only to dialogues whose ID matches, and leave `CheckResponse` comparing the name alone. I'll update the comments on both triggers to match. A test should build an NPC with a different dialogue ("Scam") that reuses the line name "Foretell" and the response "Believe". It should show that dialogue, select the response, and assert that both watchers stay in "Waiting".